The beginner guide steps and several war UI helpers locate their UI layers under GameRoot.instance.uiRoot by raw child index: 0 for the main layer, 1 for the first popup layer, 3 and 4 for deeper popup layers, and 5 for the top layer. These bare numbers are scattered across many files and say nothing about which layer is meant. If the layer order under uiRoot ever changes, every tutorial lookup and UI parenting call silently finds the wrong node or nothing at all. Each layer should be referred to by one shared, named definition, with no change in which layer each lookup uses.

In this guide step, each inner step searches a specific layer of uiRoot. It finds "Txt_PlayName" under child 0, "Obj_Unclaimed" under child 1, and "PanelBackMain" under child 4 while checking "Obj_Have" under child 1. It finishes the tutorial when child 1 has no children, firing the "教学任务结束" event and hiding the finger. Those indices encode the layer layout: 0 is the main hierarchy and 1 is the first popup layer. Elsewhere 3 and 4 serve as further popup layers and 5 as the top layer. Nothing ties the numbers to those meanings, and the same numbers repeat across the shop guide, the fruit-reward guide, FlagMainInfo2, WarTinyButtonUI, DragPannelUI and the team-info popup.

I am moving the meaning into named constants on Logic.CommStaticVariable: Main_Hierarchy, PopUp_FirstHierarchy, PopUp_ThirdHierarchy, PopUp_FourthHierarchy and Top_Hierarchy. Every GetChild(n) on uiRoot then uses the name. I could add a helper that resolves a layer Transform by name, or cache the layer transforms on GameRoot. But the call sites already do GetChild(...).gameObject or GetChild(...).childCount in many shapes, so swapping only the index argument keeps each line's behavior and is the smallest edit. The values have to match the old literals exactly, so the constants need a check when they are defined. Inner GetChild(0) calls on a layer's own children are not layer indices and stay as they are.

The grep has to cover every file that indexes uiRoot, including ones beyond the guide and war UI folders. Any leftover literal would drift if the layout changes later. The childCount == 0 and childCount == 1 checks depend on the first popup layer holding exactly the expected panels. The constant has to point at that same layer, or the guides will stall or end early. A test should play the task guide and the shop guide and confirm that each target node is still found and each step advances. It should also confirm that war UI created through the Create helpers lands under the same parent as before.